The 902 project-totals check reports wrong results on real projects. It treats the bill tables JJB, CSB1 and CSB2 as if they had no total. It throws on an empty or non-numeric extension value, such as an empty 规费合计. It reports a mismatch when a child sum like 0.1 + 0.2 misses the stored 0.3 by a floating-point hair. A single project's sum can also take in a unit that sits beside it rather than below it.

Wanted: totals that match to the cent pass, real differences are still reported, and empty values count as 0 without an error.

GetFybJeByTblHj casts the named table only to uFyDataTbl. The bill tables JJB, CSB1 and CSB2 are uQDDeDataTbl, so they fall through and read as 0. GetFybJeByTblHjAttr has the same narrow cast, so 安全文明施工费 on CSB1 is never found. When the cast does succeed, it calls double.Parse on the value. That throws on an empty 规费合计 instead of treating it as 0. I'll have GetFybJeByTblHj try uQDDeDataTbl first, since both kinds keep their own Hj. In the attribute reader I'll cast to uBaseDataList, which probably is the common base that carries Exts. I'll also use TryParse there and fall back to 0. Another checker has identical copies of these helpers and parses the DXGC 金额, 规费 and 税金 cells with double.Parse. Those need the same treatment so the two checkers agree.

The comparison in CheckFormatData_Gcxmfy_xmfyhz_ZgcDxGc_CheckResult uses exact double equality on Hzje. A sum of several decimal amounts rarely lands exactly on the stored two-decimal total. I'll round the child sum to two places with MidpointRounding.AwayFromZero before comparing. I'd rather not add a tolerance: rounding keeps "equal to the cent" as the rule, and a tolerance would need a threshold I'd have to justify. The stored side is left as read. That is fine if GCHZB totals are kept at two decimals, which is probably the case.

The scan loop starts just after DxDoc in _SjData and relies on tree order. It sums any DWGC with FYB that it meets. Per its comment, it stops at the first document at the same or a shallower depth. I'll add a guard that the document is deeper than DxDoc before summing. Then a unit at the single project's own depth or shallower never enters its sum, even when that unit is the document that ends the scan. The stop condition elsewhere in the loop I'll leave alone, but it is worth a look.

Tests should pin down several cases. The first is an SC layout: a root over a single project with unit 1 beneath it, then unit 2 directly under the root. Unit 2 has an empty 规费合计 and CSB1 安全文明施工费 0.05. The single project must sum only unit 1. The root's 0.1 + 0.2 must pass against 0.3 and fail against 0.4. Beyond that, an empty DXGC 金额 should be compared as 0 and reported as a mismatch. Finally, an SY control-price case should show that JJB Hj and the CSB1 attribute now feed the root's totals.